Running 碰撞检查 after making the pipe map from a survey lists no pairs, even when lines of different pipe kinds clearly cross. The made map names its layers after the survey tables (JSPOINT and the like) rather than the pipe kind, and the check does not seem to treat those layers as pipe lines. After the map is made, its point and line layers should carry the pipe-kind names (给水管点, 给水管线, 燃气管线 …), and the collision check should list crossing lines, so that real clearance faults are reported.

The old collision test only ran against the default sample map. Its own comment says that map's pipe classes are never checked: their alias names do not name a pipe line, and they have no S_Point/E_Point fields. So it could only assert the column headers and the selected tab. A survey map is the case that matters. The SurveyJobs test currently expects a group layer holding a point layer named JSPOINT. That table-style naming is probably why a made map gives the collision check nothing to work with. Once the made layers sit at the top of the map, with the point layer named 给水管点 and the line class aliased 给水管线, the check should be able to pick the lines up.

A crossing needs a second pipe kind, so the survey sample gets 燃气 tables, RQPOINT and RQLINE. They have to stay clean so the existing planted-fault tests do not change. The catalogs then become JSLINE_GX and RQLINE_GX. The topology-location test names its layer by LayerName, so it has to move from JSPOINT to 给水管点 or it will no longer select J3.

The new test makes the map from map.mdb and runs PipeCollisionCommand. It should pin the exact rows. The gas line Q1-Q2 crosses the water line J2-J3, and since each line is checked in turn, the pair shows up from both sides. The made lines have no heights, so I expect 0.00 horizontal, -0.08 vertical, 否, and 垂直净距不符合标准. The test should also check that the 碰撞检查 tab ends up selected. I still need to check how the collision check matches layer names.